Running a path through the in-game code runner on a GameObject is unreliable in two ways. A path that starts with the object's name, such as "Speed.speed", binds to the first component instead of the one that has the member. For an assignment it does not resolve at all. Assignments such as "speed.x = 1" or "position = 1", which name a member that does not exist or a type the runner cannot convert, still report "设置成功". Name-prefixed paths should reach the component that owns the member, and a failed assignment should change nothing and not report success.

Today `MinCSRef` handles a first segment equal to `item.name` by taking that component as the root and stopping. `Component.name` is the GameObject's name, so every component matches, and the first one in `monoList` wins whether or not it has the member. The setter branch is worse. When the name matches, it sets `startField = item` but leaves `searchField` null. The code after that reads the field type from `searchField` and assigns through it, so a name-prefixed assignment cannot work. The setter also passes whatever `ConvertValue` returns straight to `SetMemberInfo` and then logs success. It does this even when the rest of the path did not resolve or the type is one `ConvertValue` does not handle. Both of those probably produce null.

For the getter, I will treat the name as the root only when the component can also resolve `ary[1]` through `SearchInfo`. I then drop the name and walk from the remaining segments. Otherwise the loop keeps looking. I still need to check that this branch is only reached when the code has a dot, because `ary[1]` needs at least two segments. For the setter, I strip a matching name prefix only when more segments follow. After that there is a single path: `SearchInfo` runs on the first remaining segment, and the component is skipped on a miss. I am not adding a special root case. A null from `ConvertValue` then means "try the next component": nothing is set and no success is logged.

Tests should pin down three things. "speed.x = 1" and "position = 1" log no "设置成功". "Speed.speed = 3" really changes the value. A following "Speed.speed" read reports "字段:3".